The generated hook event accessors, both the On and IL ones, are cluttered with casts that do nothing. Every add/remove (and Modify/Unmodify) wraps the result of a GetConstructor or GetMethod lookup in an explicit MethodBase cast before handing it to HookEndpointManager. In places the cast is even written twice in a row. This noise makes the very long lines harder to read and harder to compare, and each add and its matching remove have to stay identical. I want these accessors stripped of the pointless casts while registering, detaching and patching exactly the same methods as today.

Each hook event in these files has accessors with the same shape. The On.MoreSlugcats.KarmaVectorX events (ctor, InitiateSprites, DrawSprites, UpdateMesh) do a reflection lookup on the game type. That lookup is GetConstructor or GetMethod by name, with BindingFlags.Instance | Public | NonPublic, a null Binder and an explicit Type array in parameter order. The result goes to HookEndpointManager.Add or Remove along with the delegate. Before the hand-off, the result is cast to System.Reflection.MethodBase. The IL.MoreSlugcats side does the same thing with Modify and Unmodify.

That cast has no purpose. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both already derive from MethodBase. The compiler applies an implicit reference conversion, so the explicit cast adds nothing and cannot fail. A null result stays null either way, with or without the cast. In StowawayBugGraphics the cast appears twice in succession, which makes the point plain. All the cast does is lengthen lines that are already hard to scan. That matters because the comments here stress that remove must mirror add exactly, and anything that makes two long lines harder to diff by eye works against that.

I'm only dropping the cast and leaving the lookup inline in every accessor. The repetition does suggest caching the MethodBase in a static field or pulling the lookup into a helper, but either one changes behaviour. A cached lookup would run at type initialisation instead of on each add or remove, so a failed lookup would surface at a different time and in a different form. Per-call lookup also keeps each accessor self-contained, and it stays clear that add and remove resolve the same member. The binding flags, binder, type arrays and parameter order are left exactly as they are.

The one real risk is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify had an overload that takes MethodInfo or ConstructorInfo, or some other more specific parameter type, then removing the cast could quietly bind to a different overload. I still need to check the MonoMod signatures. My expectation is that each has a single generic form taking MethodBase and a Delegate, in which case the call sites compile to the same thing. Null lookups behave as before: a signature mismatch still yields null, and the manager reacts the same way it does now.

This cleanup has to cover every accessor in the generated hook files, not just KarmaVectorX. That includes the IL.MoreSlugcats Modify/Unmodify pairs, the doubled casts in StowawayBugGraphics and its nested StowawayRopeGraphics, OverseerHolograms.OverseerImage, and the remaining files with the same pattern. The add and remove sides of each pair must be edited together so they stay textually parallel. The comments describing how removal works stay true and need no change.

Since behaviour should be identical, the main check is that everything still compiles and each call resolves to the same HookEndpointManager overload. A useful test would attach a handler to one of these events, such as KarmaVectorX.ctor or DrawSprites, then detach it with the same delegate instance and confirm the detour is gone. It should also confirm that detaching with a fresh lambda leaves the original in place. A matching IL test would Modify and then Unmodify a manipulator. A reflection assertion that each type array still resolves to a non-null member would catch signature drift independently of this cleanup.